Position reports from the F8101 radio break when the program runs on a machine whose locale uses a decimal comma, as German does. The radio always writes a decimal point, so coordinates such as 3530.00N get misread or rejected. Positions should convert to the same decimal degrees whatever the culture, and a test should guard this.

The radio side parses the latitude and longitude text with a plain double.Parse on the substring before the hemisphere letter, so it follows the current culture. Under de-DE the point in "3530.00" is a group separator, not a decimal mark, so the number comes out wrong or fails to parse. ddToDmm in the other class does the same with its input string, and a comment there already admits that double.Parse uses the current culture. I want every parse of radio text to use CultureInfo.InvariantCulture. Changing the process culture globally would hide the problem and affect UI formatting, so fixing each parse is better. ddToDmm still formats with ToString() under the current culture, and that probably needs a look later.

The existing test PositionReportMovesTheMarkerInDecimalDegrees only passes on point-decimal machines. I want it to switch CurrentCulture to de-DE, check that moveMarker still receives "1234", 35.5 and 139.75, and put the old culture back in a finally block so other tests are not affected.